When several rows are pasted into the grid, errors from one row affect how later rows are handled, and the final error report does not reliably list every row that failed. Each pasted row should be processed independently of earlier failures, and once the paste finishes, the user should see one error message that lists every problem from the whole paste.

The paste loop runs DetectCodeAndParent, fillPropertiesFromImportRow and ImportObject.Update for each row in PastedDataSet.Tables[0]. It then calls ShowErrorMessage once at the end, which reads ActiveDatabase.ErrorDataTable. That one table is shared across all rows. Errors from an earlier row are still sitting there when the next row is processed. Code that checks or resets the table during a row probably either treats the row as failed or wipes out earlier entries; which of the two happens still needs a look.

My plan is to keep a local table cloned from ErrorDataTable so it has the same schema. Before each row, I move whatever ErrorDataTable holds into that local table and clear it, so each row starts clean. After ProgressFinish, I collect the last row's errors, clear the shared table, and merge everything back so ShowErrorMessage still reports through its usual path. Errors that existed before the paste also pass through the first merge, so they are kept. One thing to check is whether ErrorDataTable has a primary key, because Merge would then fold rows that share a key into one.

A test should paste a mix of bad and good rows and check two things: good rows after a bad one are still inserted, and the final message lists every failure exactly once.